When the connected-area table is switched to hectares and then copied back to m² for the project, small areas lose their value. For example, 30 m² becomes 0.00 ha and never comes back. Separately, an integer field that is allowed to stay empty is still rejected when it is blank. Small areas should survive a round trip through ha, and optional integer fields should accept an empty entry.

recalcValuesOnUnitChange in the area grid manager formats every converted value with "{0:f2}", whatever the target unit is. Going to ha multiplies by 0.0001, so an area of 30.25 m² becomes 0.003025, and two decimals turn that into 0.00. Copying back then gives 0. My fix keeps six decimals when the target is UNIT_HA and two when it is m². Raising the precision for both units would clutter the m² display for no gain. With six decimals in ha, any m² value with two decimals converts back exactly. In validateInt, the empty-string check only handles the case where VC_MAYEMPTY is not set. With the flag set, an empty string probably falls through to the numeric parse and fails. I return true early when the flag is set and the string is empty. The rest of the validation is unchanged.

The tests should cover a 30.25 m² row switched to ha. They should check that calcAngeschlFlaecheAeGes gives 0.003025 and that copyElementsFromList with UNIT_HA gives back 30.25. They should also check three integer cases: empty with VC_MAYEMPTY passes, empty without the flag fails, and "1,5x" still fails with the flag. The dialogs' checkDialogData now act on the area validation result. That makes these paths worth pinning down.